In the scene set-up, travelling to the next island and the missions panel do not work yet. Clicking the boat does nothing. There is no dialogue showing the keys won, and no keys counter. The boat hint panel is an empty shell with no lines to fill. The missions panel has no information for locked or unlocked levels, and it has no restart-island, random-island or reset-world buttons.

The wanted outcome: a player who wins a key can take the boat to the next level, and every missions-panel action works. This needs to be true so that both flows can be tested from start to finish.

Right now the builder puts the boat on the canvas with only the message controller on it. The hint is just a bare UI_LeftPanel_NextIlandProgress on an empty "BoatHintPanel". KeysCollector is created as a plain object, but nothing links it to the boat or to a counter. The hint class now hides itself in Awake. Its VisualizeHint turns LevelLine, Condition1Line, Condition2Line and WwLine on and off and fills in the three key lines, and Set_CollectableInfo uses CollectionLine. With a bare component, the first hover over the boat would dereference null fields. So the hint has to be built with its lines. Each key line needs an info text, a key foreground and its locale keys. The wonder line needs a completed marker. The collection line needs a grey-tinted icon and the collected and uncollected colours. I'm moving this into its own BoatHint helper, plus a small KeyLine helper, so the three key lines don't repeat the same wiring.

KeysCollector gains BoatButton and KeysCounterText, and it is the thing that handles the click. So I give the boat a Button whose onClick calls keys.OnBoatButtonClicked. That call ends in MissionCompleteDialogue, which also hides itself in Awake. Its LevelText and KeysText are written in sVisualizeMessage, and Accept and Cancel have to be reachable from buttons. The MissionComplete helper builds that panel and uses the existing MenuButton helper to link "AcceptButton" and "CancelButton" to those methods. The flying keys need a pooled prefab. KeysPooler makes one with an Image and a UI_Key, using simple linear curves, a fixed upward offset and a one-second flight, so the animation finishes within the seconds a test waits.

For the missions panel, the level locked and unlocked info components each expose a LevelText field. I considered writing two near-identical helpers. Instead, one generic LevelInfo<T> sets the field by reflection, since the MonoBehaviour constraint doesn't give access to it. The downside is that a renamed field would fail at run time rather than at compile time. The subUI_ESC_InterfaceMessages_Hide component goes on the menu. Restart, random and reset buttons go on the levels panel and are linked to MainGameDataController.sRestartIland, game.RandomIland and game.ResetWorld.

The level settings need two adjustments. With the conditions left as they are, a test would have to build a large part of the island before any key was won. Setting Condition1 to 0.01 and Condition2 to 0.03 means a few buildings are enough. The random island, id -32, should not add reward cards to the collection, so IsCollectionIgnore is set for that id only.

There are a few edge cases. Shader.Find("Grayscale") can come back null if that shader isn't included in the build, and that still needs a look. The KeysCollector fields have to be set before any click happens, which holds because the scene is built before play. The random island also passes null as its reward, and the hint copes with that because Set_CollectableInfo hides the collection line when the reward is null.

The tests should cover these points. Clicking the boat before any key is won shows no dialogue. After three buildings, the dialogue reports one key. Cancel keeps the same island seed and score. Accept moves to the next island's seed, resets the score, shows the keys counter at one, marks level 2 as reached and adds level 1's reward card to the collection. On the missions side, the tests should cover the locked-level info, travelling back to a reached level, restart zeroing the score, random switching to id -32, and reset returning to island level 1.